In the precision tool, switching tabs (Position, Rotation, Dimension) should show only the chosen panel. Today a hidden panel's reset buttons and step field can stay visible and clickable. The test only checks each panel's AnchorRoot, so it never notices this.

Right now the test clicks each kind's tab and checks that only that kind's `PrecisionAnchor/<kind>Panel/AnchorRoot` path resolves through `Player.Commands.FindPath`. That covers the panel's fields under the side anchor. It says nothing about siblings of the anchor on the page, which are the reset buttons and the step field. Those sit beside the anchor, so they do not toggle with it. In the panel-building code I plan to reparent every child of `page.transform` other than `sideAnchor.transform` under the side anchor, using `SetParent(…, false)` so local layout is kept. Then they appear and disappear with the panel.

The test has to look at everything interactive under the panel, not just one path. I will get the `<kind>Panel` object and require `GetComponentsInChildren<BoxCollider>()` to be non-empty only for the active kind. By default `GetComponentsInChildren` skips inactive objects, so a hidden panel's stray buttons would make this check fail. This relies on the panel object always existing, since FindPath must return non-null here, which probably holds because the panel is always built.